When the user changes, the browser-data copy runs in the background. If that copy throws, which happens on a first start when the browser has not yet made its folder, anything awaiting the user change waits forever. The wait should always end, whether or not the copy succeeds.

Right now a user change creates a fresh userChangeTaskCompletionSource and starts a Task.Run that calls HandleUserBrowserDataChange with the old and new user IDs, then calls SetResult(true). Callers await WaitForUserChangeCompletion before they touch the profile's browser data. If the copy throws, SetResult is never reached. The exception is lost inside the unobserved task and every awaiter hangs. That is exactly what happens on a first start, because there is no browser folder yet to copy from.

I'll put the copy in a try and call SetResult in a finally, so completion is signalled on every path. Only the wait is affected. A failed copy still gets no handling here, and the signal simply reports true either way. I don't switch to SetException, because that would make every awaiter deal with a failure that is normal on a first start. A test should make HandleUserBrowserDataChange throw, for example by using a missing folder, and check that WaitForUserChangeCompletion still completes.